Encrypting or decrypting a file on Linux/Mono doesn't derive the output name from the chosen file's name. The directory part isn't skipped, so the output isn't the expected name beside the original (e.g. "report_pdf.wsefile"). Both encrypt and decrypt should work on any platform's paths.

Before building the destination name, both the encrypt and decrypt paths scan strFileToEncrypt / strFileToDecrypt for the last "\" using a Do While on IndexOf, leaving intTemp just past the final separator. On Mono the separator is "/", so IndexOf never matches and intTemp stays 0. The code after the loop then probably treats the whole path as the file name. A folder like "h1_crypt.<guid>" would then have its "." mishandled, and the output would not land beside the original.

The smallest fix is to search for Path.DirectorySeparatorChar in both loops and leave the surrounding logic alone. Path.GetFileName would be tidier, but it means reworking whatever uses intTemp next, and that still needs a look. On Windows, alternate "/" separators are still not handled, just as before.

A test should encrypt a file inside a temp folder whose name contains "." and "_". It should check that txtDestinationEncrypt names report_pdf.wsefile in the same folder and that the output size is as expected. Decrypt needs the same check.